Audit history records the same kind of save under different operation names. An edit is logged as Edit, and a new record is logged as either Add or New, depending on the provider. Every save path should record one consistent pair of operation names, so that history can be filtered and reported on uniformly.

In this KSeF purchase-document provider, the save method reloads the document with KSeFDokumentZakupu.WczytajDokument after writing. It then calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.Edit on the update branch and with Add on the insert branch. Other providers do the same thing with a different vocabulary. The advance-invoice order and sales-invoice providers use New for inserts, while this one, PEF, RR, KP/KW and the counterparty provider use Add. Anything that queries history by operation has to treat Add and New as the same thing. I am settling on Update and Create across every provider, rather than picking one of the existing values, so that no provider keeps a name that the others drop.

The reload-then-audit order stays as it is. Only the enum value passed changes. The enum itself probably needs Update and Create members, and the fate of Edit, Add and New needs a look. Existing stored history rows may still hold the old values, so readers and any mapping from stored values need checking. A test should confirm that saving a new purchase document records Create and that saving an existing one records Update.